When a project run in the headless console program fails because one of its apps fails, the console only reports that the run did not succeed. It does not say which app failed or why, so users of scripted or CI runs have nothing to go on. Each failed app should be named in the output together with its error message. The parameter lines printed by the program should also be readable: they should show the owning node's display name and the parameter's display name, not the raw reference string.

Right now the execute path builds a ProjectExecutor, calls Execute, and decides success from a single check: no executor task failed and no app node has ExecutionStatus Failed. As the existing comment says, a failed app only stops its branch and the branch task finishes normally. That means the app's failure never shows up as an executor error, and the only trace of it is the boolean. A failed app keeps its error as a result, so the message exists and simply is not printed.

I'll collect the failed AppNodeHandlers into a list once. For each one I print its DisplayName followed by its results. If a result's DataObject is an ExceptionDataObject, I use the exception's Message; otherwise I fall back to GetValueDisplayString. Multiple results are joined with " | ". Success then becomes "no task failed and the list is empty," so it means exactly what it meant before. Keeping the list also avoids scanning the nodes twice. The new using for ApplicationLogic.DataObjects is needed for ExceptionDataObject. Null DataObjects or exceptions just yield empty fragments and do not throw.

For the parameter line, reference.ToString(project) is replaced by the referenced node's DisplayName plus the signature's DisplayName. If there is no signature, the ItemID is used instead, and null-conditionals cover a missing node. Help output is switched to plain Console.WriteLine so its layout isn't reformatted. Tests should build a project with a failing script app and assert that the node's name and exception message appear in the output and that the run reports failure. They should also check the new parameter line format.